The device base class does not answer the device-interop calls for live video: opening RTSP over a WebSocket to a video line, and receiving the frames of a stream. Every device should accept these calls, even devices that cannot stream. For those devices the call should fail clearly as "not supported" rather than break the build or do something undefined. A few using directives at the top of the file also look unneeded and should go.

Right now the base class offers a virtual GetDeviceImage that returns the s_noVideo placeholder, so every device has a fallback still image. There is nothing comparable for live video. That means code going through IDeviceInterop has no base answer for the RTSP-over-WebSocket call or the frame-stream call. I want both as virtual methods on the base class so that only devices that really stream need to override them.

For the default, a placeholder like s_noVideo makes no sense: an empty socket or a fake stream would mislead the caller. Returning null would push null checks onto every caller and hide the cause. Making the methods abstract would force every device type to implement them, including ones that never stream. So the base versions throw NotSupportedException. The exception is thrown synchronously when the method is called, not inside a returned task. The line, stream and cancellation token parameters are ignored in the base version. Callers probably need to catch NotSupportedException, and I still need to check how they do that. The Stream variant returns an IDisposable, which the caller disposes to stop receiving frames. Overrides should honour that contract and the cancellation token.

While I'm in the file, I'll drop the using directives for Net.Extensions, Utility.Logging, WebServices and Components.DeviceManager, which this file probably no longer needs. I need to confirm it still compiles without them. Streaming device classes then override the two methods, and the interface declaration deserves a look to confirm the signatures match. A test should pin down two things: a plain device throws NotSupportedException from both calls, and an overriding device returns a usable socket or subscription.